Two problems in the menu code need fixing. First, when a menu's first sprite is set up without button and slider checks and a second sprite is added after it, the second sprite's button taps and slider changes are not reported under that sprite's own index, so handlers can't tell which sprite raised them. Second, moving a named part of a menu sprite sends it to the wrong place whenever the container's fit rate is not 1. I want a menu to report every button and slider by the index of the sprite it belongs to, and a moved part to end exactly where it was told to go.

In Menu, each sprite's button and slider infos are pushed onto f_buttonInfos and f_sliderInfos only when the matching check is on. If it is off, nothing is pushed for that sprite. That means the lists stop lining up with f_menuSprites, and every later sprite's entries sit one slot too early. Anything that treats a position in those lists as a sprite index then probably reports the wrong sprite or misses it. The least invasive fix is to push an empty list in the unchecked case, so the list position always equals spriteIndex. I could re-key the infos by sprite index in a dictionary, but that would touch every reader of these lists. An empty placeholder keeps the existing indexing correct.

In MenuSprite, the MovePosition target adds positionOffset and positionCorrection to x and y and then multiplies by f_fitRateToContainer. The multi-point path computes its targets the same way. z is never scaled in either path. The fit rate most likely already applies at the container level, so scaling the part's local target again moves it by the wrong amount whenever the rate is not 1. I will drop the multiplier from both the single-target and the multi-point computation so they stay consistent. Before that, I still need to check that nothing else relied on the scaled value.

For the menu test I need a small Menu subclass. It calls SetData on Test/menu with the flags that skip the button and slider checks, then AddData with a second copy, and enables buttons when the menu opens. Its button-decided and slider-changing overrides record the name and sprite index. After opening the menu, the test clears the recorded events, sets the second sprite's UISlider to 0.5 and taps its button_ok. It then expects exactly "slider_volume 1" followed by "button_ok 1". That checks the index, the order, and that nothing is reported under sprite 0.

For the move test I extend the existing test sprite with a setter for f_fitRateToContainer, which subclasses can reach but tests cannot. I set the rate to 2, move button_no to (30, 20, 0) over 10 frames with linear, once-only interpolation, and wait 11 frames. Then GetPosition("button_no") must equal (30, 20, 0) exactly. A rate of 2 makes any leftover scaling obvious, because the part would end at double the target.